The web protocol code builds the `os` and `lang` request parameters from bare integers, and does so twice: once in `CreateJsonJoinData` and again in `TryDataUpdate`. Nothing ties these numbers to a shared definition, and the comments even warn that the two tables must be kept matching by hand. A reader cannot tell what `lang = 5` or `os = 1` means without checking the server contract, and a typo in one copy would quietly send the wrong language. I want both places to take these values from one named, central definition, with the values sent to the server staying exactly as they are now.

Right now `CreateJsonJoinData` sets `data.os = 1` and `TryDataUpdate` sets `_os = 1`. Both switch on `gameData.userData.language`, with the same mapping in each: Korean → 2, Japanese → 1, Chinese → 5, Taiwan → 3, and anything else → 4. The comments admit the coupling ("These language codes must match the table in TryDataUpdate"). The only thing keeping the two copies in sync is care on the part of whoever edits them, and the numbers carry no meaning on their own.

I am going to swap each literal for a named constant under `gameConfig.WEB_Protocol`. The OS value goes in an `OS_PARAM` group with `ANDROID`, and the languages go in a `LANG_PARAM` group with `KOREA`, `JAPAN`, `CHINESE`, `TAIWAN` and `ENGLISH`. I could fold the two switches into one helper, and the duplication does suggest that. But the smaller step removes the magic numbers without changing control flow. Once both sites use the same names, merging them later is a trivial refactor. The initial `_lang` default in `TryDataUpdate` also becomes `ENGLISH`, so it matches the `default` branch.

The constants have to hold exactly the values used today: ANDROID = 1, JAPAN = 1, KOREA = 2, TAIWAN = 3, ENGLISH = 4, CHINESE = 5. `data.os`, `data.lang`, `_os` and `_lang` are int-typed, so the constants need to be plain ints or const ints, not an enum that would need casts. I still need to check that `gameConfig.WEB_Protocol` exists, or add these groups to it. The comment says iOS charges send 0, so an `IOS` entry with 0 probably belongs in `OS_PARAM` as well. I'll leave the existing inline comments alone, although "0 == ios, 1 == android" becomes somewhat redundant.

A test should pin down the wire values. For each `GameLanguage`, plus an unlisted one, the `lang` produced by both `CreateJsonJoinData` and `TryDataUpdate` should equal today's integers, and `os` should be 1 in both. A test that simply asserts each constant's numeric value would also catch an accidental renumbering.